The drawing objects map prices and bar positions to screen coordinates through a scattered set of near-duplicate helpers on Coordinates, each with its own name. The goal is one consistent coordinate API that every drawing object uses, with on-screen placement left exactly as it is.

This object computes its anchor in two steps. It takes Price, rounded by Convert.ToInt32 with halves going to even, and passes it to Coordinates.GetYByValue. It passes FirstPos + 1 to Coordinates.GetXByBarPos and subtracts one pixel from the result. In cluster mode it then shifts left by half of Parameters.BarWidth. Sibling objects reach for GetXCoordinateByPos, GetYCoordinateByUtils, GetScaledPrice and HeightPriceToCoord to answer much the same questions. The coordinate helper is moving to ValueToY, GetRowY and FindColumnAt, so this file has to follow. Renaming only the call sites keeps the arithmetic around them untouched. That matters because the -1 offset and the cluster adjustment are easy to disturb.

One thing still needs a look. Some callers here take ValueToY while others take GetRowY with a false flag. I need to check that ValueToY really matches the old GetYByValue, and not the flagged variants, so the object doesn't jump vertically. The same check applies to FindColumnAt with a single argument against GetXByBarPos. A test should pin the pixel anchor for a known price and bar. It should cover a half-price value such as x.5 and the clusters-mode offset. The remaining callers of the old names, other files included, still need converting.